The test that checks the console prints "INVALID ENTRY" for a wrong argument count launches the executable its own way, from the test base directory and with no private HOME. It should run the console like the other console tests, so the console tests behave consistently.

Right now Console_WithAnotherArgumentCount_PrintsInvalidEntry builds its own ProcessStartInfo for "mono" with the args "a b". Its working directory is AppDomain.CurrentDomain.BaseDirectory. It redirects stdin and stdout, writes one empty line so the program gets past its keypress after the message, and asserts the output starts with "INVALID ENTRY". The other console tests go through a shared RunConsole helper. That helper sets a separate home directory as both the working directory and HOME, plus MONO_IOMAP=all, and deletes the home afterwards. So this one test runs under different conditions from the rest.

I'll move the test into the class that owns RunConsole, as a one-line call with "a" and "b". Keeping a second hand-rolled launcher would only let the two drift apart again. RunConsole doesn't redirect stdin today, so I'll add that and always write one empty line. That line unblocks the INVALID ENTRY wait. On other runs the program probably never reads it, but I should check that the sync path still behaves. The test itself only pins the "INVALID ENTRY" prefix.